The code that restores saved settings into the form sets its checkboxes and radio buttons with redundant "condition ? true : false" expressions. This is analyzer noise and harder to read. The restore logic should be written plainly, with exactly the same behavior as today.

When the settings are restored, each cbMiddle checkbox and the rbTime/rbPulse radio buttons gets its Checked value from a comparison such as context[27] == "1", wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary does nothing and only adds clutter. Similar redundant patterns elsewhere in the project are worth cleaning in the same pass, for example an "isFirst" assignment, a negated equality, empty catch variables and stray semicolons after blocks. That keeps the codebase consistent.

I am assigning the comparison result directly. The indices 27 through 31 and the "1" literal stay as they are, so a value other than "1", including "0" or an empty string, still gives unchecked. I am not reworking how context is parsed, because that is a separate concern. A test would save and reload the settings with each flag set to "1" and to "0", and check that every control's Checked state matches the old behavior.